ConverterTriaToQuad.Convert can hang. Nothing ends its loop when every half edge on the front is only sent to the back of the queue. It does this for meshes where no remaining triangle can be paired, such as a small fan of triangles around one vertex, or a mesh whose merges leave one triangle surrounded only by quads and the border. Convert should always return. It should leave the triangles it cannot pair in place, and the mesh should keep its integrity and total area.

Right now Convert builds the front and loops while _front is not empty. Each pass merges two triangles, splits one at its centroid and merges, or moves the head half edge to the back. The comment already admits that nothing stops a cycle where every front half edge is moved back. A triangle with no triangle across BC or across DA can never be paired, now or later, yet it keeps cycling. Worse, the strategy checks for part A and part B look only at front flags and segment parity, not at whether the face they would merge with is a triangle.

I'll count consecutive move-backs and break once the count exceeds _front.Count, since a full rotation with no change means nothing will change after it. Any merge or split resets the count. I compute up front whether the twin faces across BC and DA are triangles. If neither is, the triangle is rotated to the back at once and counts toward that limit. I also gate part A on triaBC and part B on triaDA, and mask strategyC2F and strategyE2A the same way. That stops a strategy from being picked against a quad. The centroid fallback then has to split whichever neighbour is actually a triangle, which still needs a careful look. The existing "not convertible" branch needs the same limit check.

The test covers the five-triangle fan, where parity refuses both merges, and a quadrilateral mesh whose merges strand a lone triangle. It runs Convert under a ten-second wait, then checks CheckIntegrity and that the summed face area is unchanged.